Local variable names in the invoicing and goods pages are inconsistent and sometimes misleading. Examples are GooBus for a GoodsBus instance and misspellings like SeleteParam. The names should be clear and conventional, using camelCase for locals, so the code is easier to read and maintain. Behaviour must not change.

In the goods-in page's save handler, the GoodsBus instance is a local named GooBus. Its PascalCase reads like a type or member, and the abbreviation is unclear. The same handler looks up a goods ID by name and adds a new Goods record when none exists, through GooBus.GetGoodsID and GooBus.Add. I'm renaming it to goodsBus, a camelCase local that states plainly what it holds. I'm leaving neighbouring names like Model and bll alone to keep this step small. The rename is purely lexical, so behaviour, including the GoodsID == 0 branch and the id > 0 check, stays exactly the same.

The same cleanup runs across the related pages: the goods-out edit, goods-in edit, goods edit and stock statistics pages. There the misspelled SeleteParam becomes SelectParam, and the doc comment that mentions it has to follow. Each of these files needs every use of a renamed name updated together, or the build breaks. A successful compile is the main check. Existing behaviour tests of adding goods in and creating new goods by name should pass unchanged.